The doc comments in the database helper for directories and service documents are written in Russian. They cover forms 1 and 2, contractors, alcohol product prices from CSV, movement registration notices and excise mark queries. Maintainers who don't read Russian can't follow them, and the project's other files are getting the same treatment, so the documentation language is now mixed. Please rewrite these summaries in plain English with the same meaning, including the cascade rules, the DocType tab numbers, the CSV format and the null-on-error returns. Nothing the code does should change.

This partial of DbFunc holds the helpers for directories and service documents. Every XML summary in it is in Russian. That includes the class summary and the ones on DeleteForm1, DeleteForm2, DeleteFormWithMarks, DeleteInformBReg, DelKontragent, LoadPriceFromCsv, CreateNewQueryQr, SaveQueryBarcode, CopyQueryBarcode, GetDataMatrixCodes, GetQueryQr and DelQueryQr. These comments carry facts that the method names don't. DeleteForm1 relies on a cascade to remove attached files. MarkInfo.DocType stores the form's tab number, 8 for form 1 and 4 for form 2. DelKontragent only deletes a contractor that no waybill, form or alcohol product references. GetDataMatrixCodes returns null on error. Anyone who can't read Russian loses all of that.

The fix is to translate the comments and leave everything else alone. I won't rename DeleteForm1 and DeleteForm2, even though "form A" and "form B" read better in English. Callers elsewhere use those names, and this is a documentation pass, not a refactor. I also won't merge the two delete methods or touch DeleteFormWithMarks beyond its summary. The code itself suggests a cleanup around EnumTabType and the string table name, but that belongs to a separate, reviewable change.

Terminology has to match the other files being translated in the same pass. The UTM query helpers render "справка Б" as "form B", so "справка 1" becomes form A and "справка 2" becomes form B. I'll keep the same words for the rest. "ТТН" becomes waybills, "УТМ" stays UTM, "ЕГАИС" becomes EGAIS, "алкопродукция" becomes alcohol products, and "контрагент" becomes contractor. Where a comment names a type or field, such as QueryBarcode, MarkInfo.DocType, or Id and Article in specs, the identifier stays verbatim.

The details that are easy to get wrong sit in two comments. In the DocType summary the numbers 8 and 4 and which form each maps to must stay exactly as they are, because someone debugging mark rows will trust that comment. The LoadPriceFromCsv summary must still list all three separators: semicolon, comma and tab. It must also keep the header rule: the first line is treated as a header only when it has no price. "Следующий за последним" in CreateNewQueryQr becomes "follows the last one", keeping the scope "of the current UTM". CopyQueryBarcode has to say the copy is unsent and gets a new number. DelQueryQr and DeleteForm1 must keep their cascade wording, so nobody adds a redundant manual delete later.

Only comments change in this file, so I'll keep line structure close to the original and avoid gratuitous reflowing. Nothing outside comments should be touched here. Cyrillic that is real data, like the «Все» group name or the КОД and ИНН parameter names in the other files, stays as it is. Those are values the program or EGAIS expects, not prose. The other DbFunc partials and the UTM sender are being done alongside this one. After this file I should sweep the rest of the project for leftover Russian doc comments so the language ends up consistent.

There is nothing behavioural to pin down with a unit test. The check is that the project still builds and that XML documentation generation raises no new warnings for malformed summaries. A quick search of this file for Cyrillic outside string literals should come back empty. I'll also re-read each translated summary against its method body to confirm I haven't changed a meaning, especially the null returns, the cascade notes and the form-to-tab mapping.